The garage screen shows the wrong speed bar for most cars. Neighbouring cars and their upgrade levels read overlapping performance entries, so a car's upgraded speed can match the next car's base speed. The upgrade level also carries over when the player moves between cars, so a newly selected car can show as upgraded. In addition, cars beyond the ones the garage offers are shown as unlocked. Each car and level should have its own speed. Every car should be shown at its base level when selected, and every car past the default set should be shown as locked.

FillBars picks the speed model from carsPerformance at carIndex + currentUpgrade, plus one for every car except car 0. Car 2 at upgrade 1 therefore reads index 4, and car 3 at upgrade 0 also reads index 4. The levels of adjacent cars share entries, so the layout only works by accident for the first car. I want one entry per car per level, at carIndex * (maxUpgrade + 1) + currentUpgrade. With two levels per car, car 2 at upgrade 1 then reads index 5 and car 2 at upgrade 0 reads index 4. The special case for car 0 goes away because the formula already gives 0 there. The else branch can simply use the same index. The nos and steer stats stay indexed by carIndex only, as they are today.

The array must now hold (maxUpgrade + 1) entries per car and no longer cars plus two. The scene set-up that builds carsPerformance has to be sized as cars times two, or the last cars index past the end. The comment in FillBars also needs updating to describe the new layout.

The start-up code has a comment saying mUpdate resets currentUpgrade to 0. However, sUpdate runs before mUpdate, and clickRight and clickLeft never touch currentUpgrade. Whatever level was chosen on one car could therefore leak into the bars of the next. I don't want to depend on mUpdate's ordering. Instead, I'll set currentUpgrade to 0 explicitly at start-up and in both click handlers, before the camera move and the two updates.

In the panel switch, the default branch hides lockedCarPanel unconditionally. Any car index that has no case of its own, including indices past defaultCars, then looks unlocked. The default branch should show the panel when carIndex > defaultCars and keep the interstitial panel hidden.

Tests should cover three things. After moving right to car 2 at upgrade 0, the speed bar's scale matches the entry at index 4 (33 over 55 with the fixture's values). A car past the offered ones, such as car 6, shows the locked panel. The existing navigation sequence needs extra left clicks to return to the first car after going further right.